Changing the text of a placed figure through the editor's change-text actions turns it into a plain TextFigure. A BackFillTextFigure loses its type and background colour, and the action's changed-figure reference ends up null. The edited figure should stay the same type, with only its text different.

Right now the change-text action builds the replacement with `new TextFigure(m_changeText, new PointD(txtFigure.X, txtFigure.Y), txtFigure.Height)`. It then copies over the fill colour and font and reuses the unique name. Any subclass state is dropped, such as a BackFillTextFigure's background colour. `changeTextFigure as T` is null whenever T is a subclass of TextFigure, so `m_changeTxtFigure` is lost too. The sibling action in another file does the same thing, and its comment says as much.

I'll start from `(T) m_textFigure.Copy()` and set `Text` on the copy. That keeps the concrete type and every property. It also removes the `as T` cast, so `m_changeTxtFigure` is always set. I'm keeping the explicit FillColor and SetFont calls, because they are harmless even if the copy already carries those values. The sibling action needs the same edit. A test should run SimpleChangeTextAction<BackFillTextFigure> on a yellow-backed figure. It should then check that the single figure left is still a BackFillTextFigure with the new text and the yellow background.